The compilation engine has accumulated small readability problems that make its connection-compiling code harder to follow than it should be. A link variable in the temporary-register connection code has a meaningless name (blockLink2). A local alias of the perspective block exists only to repeat that block under another name. One inline remark is written as a triple-slash documentation comment instead of a plain comment. The summary of BuildBlockChain talks about "blockMap" where it means blocks. A helper that returns a port's in-use block number also stores it in a throwaway variable first. These should be tidied up with no change in behaviour.

In the temporary-register section, the engine looks up a link in blockGroup.Links. It wants the link whose source block number matches the port's ConnectedBlockNumber and whose target block number matches the port's BlockNumber. It then passes that link into a CompiledConnection. The variable that holds the link is called blockLink2, which says nothing about what it is for. I'll rename it temporaryRegisterLink, matching the tempRegisterConnections list it feeds into. The lookup predicate stays exactly as it is.

In the output-port loop, the code sets thisBlock to perspectiveBlock and never reassigns it. So every thisBlock.OutputPort read is really a read of perspectiveBlock.OutputPort. The surrounding code already uses perspectiveBlock directly for ConnectedPorts and IsProcessed, so the alias only makes a reader wonder whether the two ever differ. I'll drop the alias and read Value, Description, AssociatedBlock.Id, AssociatedBlock.Number and Id straight from perspectiveBlock.OutputPort.

The loop body iterates connectedPorts while the perspective block stays fixed, so this swap is a pure substitution with no change in evaluation. I considered keeping a local for the output port to shorten those five reads. That would add a new name instead of removing one, so I'm leaving it out.

The "Only in this if statement" comment uses triple slashes inside a method body. The compiler may flag that as a misplaced XML doc comment, and it is plainly meant as an ordinary comment, so I'll make it a double-slash comment. In the BuildBlockChain XML summary, "blockMap" appears in prose where the parameter and return type are about blocks. I'll reword those four places to say "blocks" so the documentation matches the List<Block> it returns. Alongside this, the other file's in-use block number lookup is simplified in the same spirit: it now returns port.InUseBlockNumber directly.

None of this should change compiled output. The numbering of compiled connectors, the parameter-id indexing, the ordering of connected ports and the link lookup are all untouched. A test should compile a representative block group that includes temporary register ports. It should then assert that the CompiledConnector values, the connection numbering and the links attached to temporary register connections are identical to today's results. A build without new warnings on the comment line would also be worth checking.